The two test classes that drive a served console, the tenant administrators' tests and the super user's tests, each repeat the same setup and teardown. Each one points the client settings at the console's settings file, signs this process in as the console's administrator, and restores both afterwards. The copies have already drifted in their comments, and a fix to one can easily miss the other. I want that shared setup and teardown to exist in one place. The two suites must still get their own served console each, so they share no host or session.

Right now SignedInConsoleTests and SuperUserConsoleTests each take a ServedConsole through IClassFixture. Each keeps the previous Thread.CurrentPrincipal and WCFEnvironment.ClientSettingsPath in fields. Each sets ClientSettingsPath to console.Settings and installs a GenericPrincipal wrapping a FormsIdentity for "aadmin", then puts both values back in Dispose. The bodies are identical. Only the comments differ: one says the process "reads" the stores, the other says it "writes" to them. That is the drift I want to stop.

I'll lift the fields, the constructor body and Dispose into an abstract base, ServedConsoleTests. It implements IDisposable and exposes the console as a protected field so the derived tests can still use it. Its constructor is protected and takes the ServedConsole. The constructor comment moves up into a new summary on the base and now says the process reads and writes the stores as the administrator does. Each derived class keeps IClassFixture<ServedConsole> on itself and chains to base(console). The fixture interface must not go on the base. Keeping it on each concrete class means each class gets its own fixture instance, and the super user suite's comment relies on not sharing a host or session with the tenant tests.

Making the base abstract keeps xUnit from trying to treat it as a test class. Dispose stays non-virtual, since neither subclass adds teardown of its own. The fields that hold the previous values are still captured at construction time, because field initializers run before the base constructor body, so the restore behaves as it does today. No test bodies change apart from reading console through the inherited field. The existing facts are enough to check the refactor: both suites should still sign in and pass as before, and the ambient principal and settings path should be restored after each test.